The infraction checks give their fields and locals names that say nothing. There is a Vector2 called `vector` and a bool called `perception`. Readers cannot tell what the angular range is or what the combined condition means. Rename them across the infraction classes so the code reads by intent, with no change in behaviour.

In this crash check, `vector` holds the pair 0 and 180. It is passed as the angular range to `HasEntitiesOfTypesAround` along with `Distance` for both range arguments. `perception` is the AND of "tagged entities around" and `SpeedInKilometersPerHour() > _maxSpeedAllowed`, and it feeds `crashDetected.Update`. The name `perception` hides that the value needs both conditions, which the comment above it stresses. I'm renaming the Vector2 to `angles` and the bool to `approachingTooFast`, which describes the combined condition rather than just the query.

The same `vector`/`perception` pattern shows up in the sibling infraction classes: the security-distance check, the crusher approach and the power-line contact. I'm giving each local a name for what it tests (`operatorsTooClose`, `nearPowerLine`) and using `angles` everywhere, so the names stay consistent. These are private renames only, so no logic, thresholds or arguments change. I should probably still confirm nothing serializes these fields by name. Existing behaviour tests for the infractions should pass unchanged.